The permissions editor works out "the permissions behind the selected grid rows" in three separate places: when deciding whether Delete stays enabled, in the delete loop, and when copying to the clipboard. Each place repeats the same row-to-wrapper cast and null check for category group rows, phrased slightly differently. This duplication makes it easy for one path to handle group rows or inherited permissions differently from the others. I want a single, consistent notion of the selected permissions used everywhere, with no change in what users see.

Today three spots in the editor walk permissionGroupsGridView.GetSelectedRows(), call GetRow on each handle and cast the result to ObjectPermissionWrapper. The Delete-enabling check then asks with Any whether a non-null wrapper has a Permission.ObjectID equal to _elementToEdit.ID. The delete loop casts per row with a null-conditional, then checks for null and for the ID. The copy path filters out nulls with Where and then projects to Permission. The intent is the same in all three: category group rows yield no wrapper and get skipped. The code expresses that three different ways.

I'll put this in one private helper that returns IEnumerable<ObjectPermission>: selected rows, mapped to wrappers, nulls dropped, projected to Permission. Its doc comment will say that group rows carry no permission. The other paths the code suggests are to keep the inline lambdas, or to return wrappers instead of permissions. I'm not taking either. All three callers only want the ObjectPermission, so returning permissions lets each call site state just its own rule. The inherited-permission rule (ObjectID equal to _elementToEdit.ID) stays at the call sites, because copy deliberately includes inherited permissions while delete and the button check exclude them.

On the edge cases: the helper is lazy, so the delete loop enumerates it while calling Delete() on each permission. If Delete() probably triggers a grid refresh or changes the selection mid-loop, lazy enumeration could behave differently from the per-row lookup done now. That still needs a look. If it matters, materialising the result with ToList at that call site would be the fix. The null check in the delete loop becomes redundant and goes away, and the comment there drops its note about group rows. The copy path simply passes the helper to AddRange.

A test should pin down four things for mixed selections of group rows, own permissions and inherited permissions. Delete is disabled when only group rows or inherited rows are selected. Only own permissions are deleted. The clipboard gets both own and inherited permissions but nothing for group rows.